The DSF NFSe cancellation request builds its XML by pasting the lot id, invoice number, verification code and cancellation reason straight into the markup. When one of these values contains characters such as an ampersand, angle brackets or quotes (a free-text cancellation reason easily can), the request becomes malformed XML and the cancellation fails. These values should be written as properly escaped text.

The cancellation block appends strings directly into a StringBuilder. idLote goes into the Id attribute of Lote. numeroNFSe goes into the Nota Id attribute after "nota:" and also into NumeroNota. codigoVerificacao and motivoCanc become element text. Nothing encodes them. A reason like "erro de valor & prazo" or one with a "<" breaks parsing. A double quote inside idLote or numeroNFSe would close the attribute early. The simplest fix is to escape each interpolated value where it is concatenated. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, ", ' and &, so one call works for both attribute and element contexts. Building the document with XmlWriter or XDocument would be cleaner, but that rewrites the whole method, and the rest of the builder relies on string appends.

Escape returns null for null input, and concatenating null gives an empty string, so missing values behave as they do now. Ordinary numeric ids and codes come out unchanged, and the Nota Id format "nota:" plus the number stays the same. _emitente.InscricaoMunicipal is still concatenated raw and probably deserves a look, as do any other string-built requests in this class. A test should run a cancellation with a reason containing &, < and quotes and check that the generated XML parses and that the text round-trips. It should also check that a plain numeric numeroNFSe still yields Id="nota:1234".